Building the BilibiliThanksBLL code raises compiler warnings for exception variables that are declared in catch blocks and never used. The warnings clutter the build output and hide real problems. The build should be free of these warnings, with runtime behaviour left exactly as it is.

Three catch blocks declare a named exception and never read it. They are eSleepDanma around the message-fetching code, eConnectSeverLoop in the server connection loop, and eWriteLog, which wraps the attempt to log eGetLiveState. The first and third bodies are empty, and the connection-loop one is too. The compiler reports each as a variable declared but never used. That is the only problem here, so the fix is cosmetic.

I'll switch each to the unnamed form, catch (Exception). It keeps the same catch scope and the same silent swallowing, and it drops the unused name. A pragma to suppress the warning would hide future real cases. Adding logging would change behaviour, and the log-writing catch exists precisely because logging itself can fail. Nothing else refers to these names, so no other edits are needed. There's little to test beyond the build coming out clean and the loops still continuing past failures.